The front menu has no title art. We want the game's name drawn in the top left of the 640x400 screen, clear of the tutorial dream picture that sits to its right. It should behave like the dream: same states, same sway, same drawing, same launch calls. Only its texture and cell size differ. Right now the dream object can only ever draw its own sheet with its fixed grid, so a second picture of that kind would mean copying the whole class.

Today TutorialDream.LoadContent does four things. It runs the base load, loads the textures\tutorial_dream sheet into the static spriteSheet field, and builds the IDLE anim as a looping 2-row by 3-column grid of six cells. It then sets CurrentState to DEAD so nothing draws until Launch. InitAnim is private and always passes the class's own spriteSheet. The ANIMS enum is private too. A subclass therefore cannot point the anim at another texture or reach ANIMS.IDLE.

I want the title to inherit states, sway and drawing, so subclassing beats copying. I'll split the sheet-and-anim part out of LoadContent into a protected virtual LoadAnims(content). LoadContent keeps the base call, then calls LoadAnims, then sets DEAD, so that ordering stays fixed for every subclass. InitAnim becomes protected and takes the sheet to use as a parameter. I could make the static spriteSheet overridable instead, but a static field can't be virtual. A subclass would end up hiding it with its own static, and the parent's InitAnim would still read the parent's field. Passing the sheet explicitly avoids that trap. ANIMS becomes protected so the subclass can name IDLE.

The subclass sets its own cellWidth and cellHeight in its constructor before LoadContent runs. InitAnim reads those fields, so the sizes are right in time. The only existing InitAnim call gains the spriteSheet argument. Any other callers probably need a look too. A test should check that the dream still builds six frames from tutorial_dream and starts DEAD. It should also check that a subclass's single 299x99 frame comes from its own sheet, not the dream's.